Code that picks which database a query runs against uses inconsistent names. The same per-company online database is called "Transaction" in some places and "OnlineData" in others. The deployment database that holds partner and account records is called "CRM", though it is really the support database. This makes it hard to tell where a call goes, and new code can easily pick the wrong target. Every data call should name its database the same way, including print-document generation, voucher numbering, integrations and enterprise creation, while still reaching exactly the same data as today.

In the print-document routine, every company-scoped fetch passes `DatabaseType.Transaction` to `DataAccess.GetData`, together with `apiData` and the enterprise and company GUIDs. That covers the main voucher query and the jobwork production rate branch. It also covers the detail fetches for item dimensions, optical and jewellery data, financial posting, barcode detail, multi-detail and raw material, POS tender, bundle detail (both voucher-based and item-based), jobwork consumption, and the payroll salary and posting queries. The one outlier is the CRM partner-certificate download. It passes `null` for `apiData` and `DatabaseType.CRM`, with only the trimmed voucher id as a parameter.

The problem is naming, not behaviour. Voucher numbering elsewhere reaches the same online store through `DatabaseType.OnlineData`. Enterprise creation and the partner lookups reach the deployment store through `DatabaseType.CRM`. Two names for one database, and a CRM label on what is really the support database, make routing decisions ambiguous. I want a single name for the online company database, `Online`, and `Support` for the deployment database. Every caller should use them.

I could add aliases and leave the old members in place. That keeps the ambiguity alive and lets new code keep using the old names. Instead I will replace the old names at every call site, across `GetData`, `SetDataInfo` and `FABDataService.GetMisc`. If the old enum members are then removed, the compiler should flag any caller I miss. That is probably the most reliable way to finish a rename spread over many files. The change has to stay purely mechanical. In this routine, no query subtype, parameter list, `ReplaceInQuery` fragment such as `sQueryMainJoin`, or table name like "SalaryData" should change.

The main risk is the mapping from enum to connection. I still need to check how `DataAccess` and `FABDataService` turn a `DatabaseType` into a connection. `Online` must resolve to the per-company connection that `Transaction` and `OnlineData` both resolved to. `Support` must resolve to the old `CRM` target. If `Transaction` and `OnlineData` ever pointed at different connections, merging them would quietly send queries to the wrong store, so I must confirm they are identical before collapsing them. The partner-certificate call is the other edge case. It runs with `null` `apiData`, so resolving `Support` must not depend on enterprise or company context. The same applies to the enterprise-creation lookups, which also pass `null`. I also need to look at anything that persists or switches on these enum values by name or number, such as logging, config keys or serialized settings. Those would need updating too.

Beyond this file, the same replacement has to reach the voucher-number and cash/bank pairing code, the enterprise-creation path with its `partner_onboarding` and `ab_accounts` queries, the warehouse mapping saves, and the Tally day-book, voucher-type and log queries. It also has to reach the remaining callers, which I have to find by searching for each old name. The comment "Connect to deployment DB, i.e. CRM DB" can stay as a hint, but it should probably mention the support database so it matches the new name.

A test should check that routing is unchanged, not just that the code compiles. Printing a transaction voucher should still return the same set of tables. That includes the named detail tables, and for payroll the "SalaryData" table plus the posting data. The partner-certificate download should still return rows when `apiData` is null. The most direct test resolves the connection for `Online` and `Support` and compares it with what `Transaction`, `OnlineData` and `CRM` produced before the rename.